When the line referenced by an object is missing entirely, the length statistic still computes a value instead of returning 0. A missing line should be treated like one with an empty style, so the caller drops the object rather than counting a bogus length.

Right now the check on relevantLineContent compares its first element against "" only. The query selects the trimmed text of the attribute at artIndex from lines whose internal element number equals relevantLine. If no line matches, or the line has no attribute at artIndex, ElementAtOrDefault yields null rather than "". That null slips past the equality check and the method goes on computing a length. The existing comment even admits this gap. Using string.IsNullOrEmpty covers both the empty style and the missing line, so both return 0d and the caller discards the object. That is the behaviour the comment already describes for empty styles.

The audit code elsewhere has the same pattern with ?.Text == "" on point coordinates, where null would reach Convert.ToDouble. It should get the same treatment. A test should pin down three cases: a missing line returns 0, an empty style returns 0, and a present style still yields a non-zero length.